After I switch the data folder in the settings or finish an import, the beneficiary list stays on the old data. Only a purge tells the rest of the app that the shown beneficiaries are out of date. Changing the folder and importing should also mark them stale so callers reload.

InitializeView sets resetBenefs to false on every load, and the comment says it only becomes true after a successful purge. Callers read it to decide whether the beneficiaries they show are stale. Two other paths also change what the database holds, and neither raises the flag. The first is saving a new data folder, which may create an empty base with CreerBaseVierge and then calls AccesBDD.ReInit on the new path. The second is an import that ends with AccesBDD.Save() returning true. After either one, the caller keeps showing the old beneficiaries.

The fix follows the purge pattern. I set resetBenefs to true inside the folder-change branch after the reinit, and in the import success block next to disabling buttonImportImporter. I do this rather than having callers check the folder themselves. I set it only on success, so a failed Save leaves the flag false. I also update the InitializeView comment to list the three causes. Separately, the wizard now rebuilds its update page with the reloaded appConfig at step 3. A test should check that the flag becomes true after a folder change and after a successful import, and stays false when the save fails or the folder is unchanged.